Two problems affect photos in the wizard's photo slots. First, if two slots hold the same photo path, tapping the second slot selects the first one. Delete then acts on the wrong slot. Second, if a user picks a photo with the same name as one saved earlier and the new photo is smaller, the saved copy keeps the old file's trailing bytes. That leaves a corrupted image. Tapping should select the slot that was tapped, and a re-picked photo should fully replace the earlier copy.

Right now PhotoTapped clears every slot's selection. It then finds the slot with FirstOrDefault matching on ImagePath, marks it selected and sets Position from its Column, and Position is what Delete and DeleteImage act on. The constructor gives each slot a GUID path only to keep the three slots apart until real paths load. Once two slots hold the same real path, the path lookup always lands on the first of them. The tapped argument already carries its Column, and Column is unique per slot by construction (0, 1, 2). Matching on Column therefore selects exactly the tapped slot and no longer depends on unique paths. If nothing matches, the null access still throws and is only logged, and I'll keep the comments accurate about that. I'll also trim the constructor comment, since the GUIDs no longer serve the lookup.

For saving, the file is written to the data directory under photo.Name via File.OpenWrite. OpenWrite doesn't truncate, so a shorter photo with the same name leaves the old tail in place. File.Create truncates, so the new copy replaces the old one entirely. I could instead delete the file first, but Create does it in one step. The test should pick a two-byte photo under a name already saved as three bytes and assert that the saved file's length is 2. The shared AddImage helper needs a length parameter for that.